The button-listener loop in TransformButtonSelectionGroup copies the loop index into a variable named just `x`, so readers cannot tell what it holds or why it is there. Give it a descriptive name so the closure capture is easy to follow, with no change in behaviour.

The loop walks over `buttons` and copies `i` into a local before it wires up OnHoverEnter, OnClickDown or OnClickUp, depending on `triggerEvent`. Each listener lambda calls GetSelectedButton with that local. The copy matters. It gives every lambda its own captured index instead of sharing one loop variable. But the name `x` hides that purpose, and someone tidying up could inline `i` and change which index each listener receives.

I will rename the local to `buttonIndex` and keep it as a separate copy rather than capturing `i` directly, because the per-iteration copy is the point. Everything else stays as it is: the branching on `triggerEvent`, the listener targets and the calls. This is pure naming cleanup, like the parameter renames in TransformButton and MenuController. The behaviour to pin down is that clicking or hovering button k still passes k to GetSelectedButton.